Converting a string to a nullable enum fails. For example, MyConvert.ChangeType("friday", typeof(DayOfWeek?)) does not return DayOfWeek.Friday. Non-nullable enums already work, and nullable int targets already accept strings. Nullable enum targets should parse enum names the same way.

In the string branch of the enum conversion, MyConvert has two paths. A single character is first tried as its character code through Enum.ToObject. If that does not succeed, the string goes to Enum.Parse with ignoreCase. Both calls pass targetType. The int branch just below passes underlyingType. For a nullable enum, targetType is Nullable<DayOfWeek>, which is not an enum type, so both reflection calls throw. The single-character attempt is wrapped in a catch, so that failure is hidden. The Enum.Parse call has no such guard, so a name like "friday" fails.

The fix is to pass underlyingType to both calls, which matches the int branch. I prefer this to unwrapping the nullable separately inside this branch. It probably resolves to the enum itself when the target is not nullable, so existing callers keep working; I still need to confirm how it is set.

A test should assert that "friday" with typeof(DayOfWeek?) yields DayOfWeek.Friday. That pins down the case-insensitive name parse through the nullable wrapper.